The second image-loading path on the asset bundle screen breaks when the first bundle holds ordinary assets and not only an AssetBundleManifest. It should show the title background, or no sprite when none is present, just like OnLoadImage, including when pressed repeatedly.

Right now the loop takes every name from GetAllAssetNames and calls LoadAsset<AssetBundleManifest> on it, then calls GetAllAssetBundles on the result straight away. For any asset that is not a manifest, LoadAsset returns null, so the call throws. If the title background sits directly in the first bundle, it is never shown. I will skip non-manifest assets after a null check. When the name is "assets/images/bg/bg_title_01.png", I will load the Sprite by assetName from this same bundle.

Each downloaded bundle is also left loaded and its download object is never disposed. A later press probably fails to load the same bundle again, and the download leaks. Calling Unload(false) keeps the sprite already set on image, and Dispose frees the download. The code comment needs rewording, since not every asset is a manifest. The test should press OnLoadImage and OnLoadImage2 in turn, clearing image.sprite before each press, and check the shown text or "no sprite".